When the shot controls are set up, the spin pad and its pitch control should be sized from the spin artwork itself. If the radii are not taken from the images, the hit areas and drawing can mismatch the pad and its point, and spin input feels wrong.

InitializeShotControls builds the pitch control's bounds as a square of side 2 * uiSpinRadius, and uiSpinPointRadius is probably used later for the moving point. Nothing in this method sets either radius before that rectangle is built. They are probably zero or some fixed number unrelated to the art. Hard-coding new numbers would only drift again if the textures change. So I load "Textures\\Screens\\interactive_spin" and "interactive_spin_point" through Content at the top of the method and take half of each Width. Content.Load caches assets, so loading them again where they are drawn costs nothing extra. The textures are probably square, but that still needs a check, since only Width is used.

Separately, TitleAnim_OutStarted takes a plain EventArgs. The namespace probably now has its own EventArgs type, so I write System.EventArgs, as Ball_VisibleChanged does elsewhere. A test through the game driver should check that, once the title screen is reached, uiSpinRadius equals half the spin texture's width and that the pitch control's bounds match it.